PrototypeSynergyService has its own Initialize with an InstanceInitializedCallback. Because of that, code that starts services through the common IInitializable interface cannot start it. The service should be usable wherever an IInitializable is expected, and its existing Initialize contract should stay intact for current callers.

PrototypeSynergyService declares an abstract Initialize that takes an optional InstanceInitializedCallback, and concrete services override that. IInitializable expects Initialize with an Action callback, so the class can't just declare the interface. Changing the abstract signature to Action would break every subclass override and every caller passing an InstanceInitializedCallback. A public overload on the class is the other option, but it would create ambiguity for callers who pass null or a lambda. An explicit interface implementation avoids both. It is visible only through IInitializable and forwards to the abstract Initialize, wrapping the Action in an anonymous delegate that matches InstanceInitializedCallback whatever its parameters are.

The edge case is a null Action. The wrapper still passes a non-null delegate down, so the delegate checks for null before invoking. A test should start a concrete subclass through IInitializable and confirm three things: its Initialize runs, the Action fires when the subclass signals completion, and a null Action doesn't throw. The file probably also needs System imported for Action, which still needs a look.